Opening a behaviour tree graph in the editor window always builds a state-machine graph editor, so behaviour trees show up with the wrong node editors and without their branch lines. The window should pick the editor that matches the graph type, so that behaviour trees can be viewed and edited properly.

At the moment the window setup clears the root visual element, creates a fresh GraphView, and always builds a StateMachineGraphEditor before calling Initialize with the graph. Whatever the graph is, it gets state-machine node editors. A BehaviourTreeInternal needs its own editor: one that creates root, composite and action node editors, and draws a line for each branch, kept in step through onChangedBranches.

The smallest fix is to choose at this one place: BehaviourTreeGraphEditor when the graph is a BehaviourTreeInternal, otherwise StateMachineGraphEditor. That means typing the local as the NodeGraphEditor base and adding the Arbor.BehaviourTree and ArborEditor.BehaviourTree usings. A per-type lookup or factory would be more general, but with only two graph kinds a type check reads more plainly. Every other graph type still falls through to the state-machine editor, as it does now. A test should open a behaviour tree and check that the editor is the behaviour-tree one and that its branch lines are drawn, and should also confirm that state machines still open unchanged.